The parameterless BigWalkLogInstance constructor declares a typed null pointer just to pass it, cast to void**, as the argument array to il2cpp_runtime_invoke. This adds noise for no reason. The call should pass no arguments plainly, matching the cleanup being applied to similar wrappers elsewhere.

Today the constructor allocates the native object through il2cpp_object_new in the chained this(...) call. It then declares an IntPtr* local set to null and passes it, cast to void**, as the parameter array when invoking NativeMethodInfoPtr__ctor_Public_Void_0. The native side only ever receives a null argument array, which for a parameterless method means "no parameters". So the local and the cast do nothing except add clutter and an extra name a reader has to trace.

I'll pass null directly as the third argument. That is the same value, so behaviour should not change. Exception handling stays as it is: intPtr still receives any native exception, and RaiseExceptionIfNecessary runs right after. The same pattern is being cleaned up in sibling wrappers such as BigWalkOpenObserve and the MonoScriptTypes class, so this keeps them consistent. A test only needs to confirm that constructing BigWalkLogInstance still succeeds and still surfaces native exceptions.